The Import Data screen does not reliably bring vouchers back from the export database. Besides the connection the import itself reads from, the form opens a second database connection when it loads, only to find the earliest and latest voucher dates in the export data. Those dates set the range of vouchers that Save deletes before re-inserting. Saving also breaks when the voucher table has no rows yet. Import should read everything from the single source it already uses, and the first voucher saved into an empty table should get id 1, so exported vouchers can be restored.

Right now cmdView_Click reads the exported rows through an ADO Recordset on ConAccess. It then gets max(Voucher_Date) and min(Voucher_Date) from the data table through a separate OleDbCommand on conOleDb. ExportData_Load opens that connection from ConStr next to the SQL connection, and it is used only for those two dates, which become the delete range in cmdSave_Click. So the form depends on two connections that have to point at the same export database. If ConStr is wrong or cannot be opened, loading the form fails, or the delete range probably comes from a different file than the rows being imported.

I'll drop conOleDb completely and read both aggregates in one query, "select max(Voucher_Date),min(Voucher_Date) from data", through a Recordset on ConAccess. I take Fields(0) as maxDate and Fields(1) as minDate. I could keep the OleDb path and fix its connection string instead, but that leaves two connections to keep in step. ConAccess is already the source of truth for the rows. Load then opens only the SQL connection, and I'll update its summary comment to say so. If the data table is empty, both fields come back as DBNull. How maxDate and minDate are declared decides whether that assignment is a problem, and I still need to check that.

The second fault is in cmdSave_Click. Voucher_ID is set to CMDMAIN.ExecuteScalar + 1 after "sELECT MAX(VOUCHER_ID) FROM VOUCHER_ENTRY". On an empty Voucher_Entry the scalar is DBNull, and adding 1 to it fails. Using Val(CMDMAIN.ExecuteScalar.ToString) + 1 turns DBNull into an empty string, which gives 0 and so id 1. A numeric max passes through unchanged. I'll note the empty-table case in the comment there.

A test should run a real round trip. Export a period, delete one voucher from Voucher_Entry, and change one line's HeadName in the export data to a head this database does not know. Then open Import Data from the menu and click View. Label2 should show the unit name, and the grid should list the deleted voucher with its date in dd/MM/yyyy. After Save the message should be "Data Imported Completed", the voucher should be back with its original date and amount, and the unknown head should be listed in GridCode.